Two members of the skill and skill-resource classes have names that no longer describe what they do. The post-load step on each skill adjusts its parameters, and the name comparer is a general compare routine. Both should be renamed so call sites in the game database loader read correctly.

While loading skills, the GameDB loader builds each skill's EffectArray, calls ParseAttribute on the skill, and stores it in _tSkills by ID. For particle skills it then inserts into classSkillList and re-sorts with SkillResourceName.SortInNameOrder, so the list stays in name order after every insert. The behaviour is correct, but the names are misleading. The per-skill step adjusts the skill's parameters rather than just parsing an attribute, so I'm renaming it AdjustSkillParam. The comparer is an ordinary comparison delegate, so I'm calling it Compare, the usual name for a comparison method in C#.

This is a pure rename. The call order and the sort-after-each-insert pattern stay exactly as they are. The definitions on the skill class and on SkillResourceName change with it, and any other callers of the old names need a search so nothing is left referring to them. A test only needs to confirm that loaded skills and the sorted particle list come out the same as before.